The cmdlets in the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace refer to the LorvaRio PolicyServiceInsertionApi proxy by its bare name, which probably resolves to the enclosing namespace instead of the proxy class. They need to bind to the proxy class reliably so the module builds.

Each cmdlet overrides CreateApiProxy and CallApiProxy using the bare name PolicyServiceInsertionApi for the return type and parameter type. The body of CreateApiProxy already constructs LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in full. The cmdlets sit in a namespace whose last segment is also PolicyServiceInsertionApi. C# name lookup walks outward through enclosing namespaces before it reaches using directives, so it probably finds the namespace first and reports that a namespace is used like a type.

I'll qualify those signatures as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. A using alias or a renamed namespace would also work, but renaming moves every cmdlet. The global:: prefix also keeps a nested LorvaRio namespace from capturing the name later. The same edit is needed in every sibling cmdlet in this namespace, and any base-class generic argument that uses the bare name needs a look too. The check is that the project compiles and that the overrides still match the base signatures, so the proxy is created and called as before.